Several enum members that this connection code relies on use inconsistent naming: some are all-caps and some use underscores. Examples are `AsciiOrHexLls.ASCII`, `Afn.Link_interface_detection` and `Afn.Data_forwarding_packet`. The shared enums are being moved to ordinary PascalCase names, and the calls here must follow so the project still builds. Framing behaviour has to stay exactly as it is: the same confirm replies, the same retry loop and the same frames returned.

This class uses three enum members from shared types. It builds its `MeterInformationManager` with `asciiOrHexLls = AsciiOrHexLls.ASCII`. In the packet reader it checks `afn == Afn.Link_interface_detection`, and when that matches it sends a confirm packet with bit 4 of `frameSequenceField` cleared. In the forwarding wait it loops on `getPacket()` while `afn != Afn.Data_forwarding_packet` and the try count is below `RETRY_DATA_LINK_INTERFACE_DETECTION`. After the loop it casts the application layer to `DataForwarding` if the AFN matches. The enum declarations are being renamed to `Ascii`, `LinkInterfaceDetection` and `DataForwarding`, so these references would no longer compile. I considered keeping the old names as aliases on the enums. That would keep both spellings around, so I'll update the call sites instead.

This is a rename only. The comparisons keep their direction (`!=` in the loop condition, `==` after it), and the retry bound and the cast stay as they are. The new `Afn.DataForwarding` shares its name with the `DataForwarding` class used in the cast. In C# the qualified enum member and the type don't clash, but that line still needs a careful read. Other files that use these members probably need the same update, and a full-solution build should catch them. For tests, I'd pin down three things: a link-interface-detection frame gets a confirm with bit 4 cleared and is still returned, the forwarding wait returns the `DataForwarding` layer, and the ASCII setting still produces ASCII LLS.